The appointment helper code still uses the old service enum names and old status values. The updated CRM service contract changed these enums. BookingType no longer has a single Booking value. RecurrenceUpdateMode has different modes. InvitationStatus and AssignmentStatus have a new set of states. As a result, the helpers no longer compile against the new contract, and their status checks no longer match the server's model.

The helpers should be brought in line with the new contract, keeping the same intent:
- owner and participant bookings still get the e-mail and reschedule prompts;
- pending, declined and assignment checks match the new states;
- the recurrence choice maps to the modes the server now offers.

The helpers compare against enum members that the new service contract no longer defines. Two places use BookingType.Booking. One is the condition that decides whether to show the e-mail warning. The other is the fallback that asks for confirmation when an existing booking is rescheduled, which applies only when AppointmentId is not 0. The recurrence dialog maps the ALL key to RecurrenceUpdateMode.All and every other non-CANCEL key to SelfOnly. The non-recurring accept and reject paths pass SelfOnly. The reject path opens NewRejectReasonScreen with a flag that is true only for All. The isAssignment, isInvitation, pending and declined predicates test against NotAssignment, NotInvitation, UnAnswered, Queried, ConfirmQueried, CancelQueried, Rejected, Deleted, PendingAccept and AcceptDeclined.

These are not simple renames, so each mapping has to follow meaning, not spelling. The new contract splits a booking into Owner and Participant. Both are bookings from this client's point of view, so both checks need to accept either value. The invitation states that mean "still unanswered" are now Invitation, Seen, Moved and MovedSeen. Declined and Cancelled take the place of Rejected and Deleted. An assignment still waiting for an answer is now Assigning or Seen. The empty sentinel for both enums is None. For recurrence, the only modes are OnlyThis and ThisAndForward. The ALL key therefore becomes "this and forward", and the comment should say so, so nobody later reads ALL as the whole series including past occurrences. Every other key means OnlyThis.

I could add a local translation layer, such as an extension method that maps old names to new values. That would keep call sites untouched. But it would hide that the semantics changed, especially the Booking split and the recurrence scope, and it would leave an indirection that has to be kept up. Rewriting the comparisons directly and updating the XML doc comments keeps each predicate readable against the current contract. The doc comments currently describe "PTA or PTD" and "Unanswered/Queried" states. They should describe the new states plainly.

Some behaviours must carry over as they are. The null-handling differences between the entity and Appointment overloads stay as they are. So do the MotherId check in the Appointment isInvitation, and the e-mail warning taking precedence over the reschedule query. The Appointment overload of isInvitationDeclined only considers one value while the entity overload considers two. I translate each comparison one for one rather than changing which states each overload counts. A wider look at that difference is separate from the contract update.

Other helpers across the project use the same enums, and probably also AppointmentType, DashboardTileEntityType and the netserver version constants. They need the same treatment, for example appointmentIsSeen and the swipe-action filter on cancelled invitations. I still need to search the project for the remaining references to the old members so the build is clean. I also need to check whether anything serialises or persists these values by name.

Tests should cover a few things:
- The e-mail and reschedule prompts appear for both Owner and Participant bookings. They do not appear for a non-booking entity where only the owner participates.
- The recurrence dialog sends ThisAndForward for ALL and OnlyThis for any other non-cancel key.
- The reject flow passes true to the reason screen only for ThisAndForward.
- Each status predicate is checked against every enum value, so the pending, declined and assignment sets are exactly the intended ones and None returns false.